The Spirit Bomb tooltip states the wrong Ki cost for exploding the bomb. After "For an additional", it shows the charging skill's base Ki cost, not the cost of the explode skill. Players are misled about how much Ki detonation takes, so the tooltip should show the explode cost.

The description builder in this skill puts together the charging text and then the follow-up explode text. For the explode part it uses the unqualified BaseKiCost. That probably resolves to this skill's own cost, the charge-up Spirit Bomb's. SpiritbombExplodeSkill has its own BaseKiCost, which is what detonation actually charges. So the tooltip shows one number while the game takes another. The fix is to qualify the reference as SpiritbombExplodeSkill.BaseKiCost, which reads the static value straight from the explode skill.

I am not hardcoding a number or adding a new field on this class, because either would drift out of sync again. The damage line still calls GetDisplayBaseDamage() on this skill. I should check whether that value is meant to come from the explode skill too, but I'm leaving it alone here. A test should check that the rendered description contains the explode skill's BaseKiCost, and not the charging skill's, next to "Ki".